Several small things in the command handling misbehave. When the M-Gas wireless network is used, the log always says "Connection Established!", even if no connection was made. Starting the updater breaks when the application folder has a space in its path. Saving the log over an older, longer log leaves leftover text at the end of the file. Switching "start with Windows" off does not stop the app from starting with Windows, because the startup shortcut stays. Each of these should behave the way the user expects: honest messages, working updates, clean saves, and a setting that really turns off.

In the M-Gas routine I loop over `WIFI.GetAccessPoints()`, call `ConnectToWLAN` on each entry named "M-Gas", and break when one succeeds. After a 10-second delay I log "Connection Established!" no matter what happened, so a failed attempt, or no M-Gas network at all, still reports success. I want to keep the result in a local flag and use it to pick between the success text and a failure text. The level stays Warning, and the reminder about resetting to normal mode is still logged either way. If there are several M-Gas entries, the flag holds the result of the last attempt, or true from the one that succeeded and broke the loop. That is the correct meaning.

The updater is started with one argument string built from `AppDomain.CurrentDomain.BaseDirectory`, the current version, the update version and the process id, all joined with spaces. A base directory that contains a space splits into several arguments, so the updater reads the wrong values. Quoting the path is the obvious fix, but `BaseDirectory` ends in a backslash. Under the usual Windows argument parsing, a backslash right before a quote escapes it. So I add one more backslash before the closing quote. The two backslashes then collapse to one, the quote ends the argument, and the updater gets the folder with its trailing backslash as before. I should still check how the updater reads its first argument, because it probably expects that trailing backslash.

For the log save, the file is opened with `FileMode.OpenOrCreate`, which does not truncate. Writing RTF that is shorter than the existing file leaves the old tail in place, so the file ends in garbage. `FileMode.Create` truncates the file or creates it, which is what a full overwrite needs. The `File.Create(...).Close()` just before it becomes redundant, but it does no harm.

In `CreateStartUpAutostart`, all the work sits inside the `IsStartetWithWindows` check, so turning the setting off does nothing and the v2 shortcut keeps starting the app. I'll move the startup-folder path and the link name out of that branch. When the setting is off, the link is deleted if it exists. I'll also note this in the summary of `StartWithWindowsExecute`. The shortcut passes a startup parameter, and elsewhere the main window is being changed to shut the application down cleanly when it sees that parameter with the setting off. That covers a shortcut that survives for some other reason.

Tests should cover these cases:
- The failure message is logged when no M-Gas access point connects.
- The argument string gives the updater the full base directory as one argument when the path contains a space.
- Saving a short log over a longer one leaves only the new content.
- Toggling autostart off removes the v2 link, and toggling it on creates it again.